RotateElementsCommand opens the rotation dialog, but the tool it is bound to is called RepairTools.CreateCopiedParameter. That name describes something else and misleads anyone reading the command table. The command should point at a tool whose name says it rotates elements, so command and tool names line up.

Right now RotateElementsCommand passes RepairTools.CreateCopiedParameter to the PrivavexCommand base. That method only calls ElementTools.RotateDialog on the active UI document, so the behaviour is correct and only the name is wrong. Its own doc comment already says it is bound to RotateElementsCommand and opens the rotation dialog. I rename the method to RotateElements in RepairTools and update this command line to match. This follows the pattern of the neighbours, DeleteDuplicates and JoinElements, where each tool name says what it does. I could add a comment explaining the mismatch, the way PaintCommand once did, but that only hides the problem. The same cleanup renames ViewsTools.ColorByValue to Paint, and that comment goes away there too.

Because this is a rename, every reference to CreateCopiedParameter has to change. I still need to search the whole project for any other callers, or for anything that looks the method up by name, before I can drop the old name. A test only needs to check that RotateElementsCommand still opens the rotation dialog and that the project builds.